Several UI scripts carry misspelled identifiers, such as a light-effect speed field in the merchandise popup and local variables in the spin, redeem and shop-confirm screens. They should read correctly, so the code is easier to search and maintain. Behaviour must stay exactly the same.

In CUIMerchandisePopup the private float `lightEffectDelaScaleSpeed` (0.3f) is misspelled. It sits beside the correctly spelled `lightEffectDeltaScaleAnim`, which makes it easy to mistype or miss when grepping. The only use I know of is in the light-effect coroutine, where it scales `currentDeltaScaleMultiplier * Time.deltaTime`. I am renaming it to `lightEffectDeltaScaleSpeed` and updating that use. The field is private and not marked serialized, so it probably has no stored Inspector value to lose. I should still confirm that nothing else refers to the old name.

The same cleanup goes into the other scripts. In CUIShopConfirmPopup `spriteReposioty` becomes `spriteRepository`. In CUIMenuSpin and CUIMenuRedeem `currenBigtScale` becomes `currentBigScale`. These are locals, so the risk is small. I am leaving the `CSpriteRespository` type name alone, because renaming a type affects the whole project. There is no logic change to test; a clean compile and unchanged animation timing are enough to check.